Some server messages reach only one part of the game when several need them. The bag size reaches only the bag or only the login scene, and a player's details reach only a legion or only the friends window. Every interested part should receive each message, with all network modules ready from startup.

Today `ServiceClient.RegParseFun` keeps one `ParseCommand` per `CmdNumber` and assigns over it, so whichever module registers last silently takes the command from the others. I keep registration but combine delegates instead of replacing them. Writing a per-command forwarder inside each module would couple unrelated modules, so I avoid that. I skip a handler already in the invocation list so a repeated `Init` does not double-fire. That check only catches equal delegates, so any module that registers a fresh lambda per call still needs a look.

With accumulation in place, I add the remaining network modules to the startup `Init` list in `GameMainApp`, from `PlayerLoginSceneNetWork` through `FightIdolNetWork`, so their handlers exist before messages arrive. Handlers run in registration order, so startup order now matters. Whether these modules are also initialised elsewhere still needs checking. A test should show two distinct handlers on one command both fire, and the same handler registered twice fires once.